The License class is very hard to read and review because its parameter and local names do not match what they hold. The loading constructor, the setters, Load, CheckCode, LookupCode, LoadRecordsFor, GetKindName and the staff-facing methods take names like serverID, cmpID, rmNme, plgHit or toupRooMovSt that say nothing about the serial, duration, holder, attempts or kind they carry. Every name should describe its value, matching the fields and accessors, so a reader can tell which argument goes where. Behaviour, signatures' types and argument order must stay exactly as they are.

Today License stores serial, duration, regionId, tierId, issued, expires, holder, score, active, kind and attempts, and has a matching setter and getter for each. The loading constructor and Load use unrelated names for those same values: cmpID ends up as the duration, brachID as the region id, rmNme as the holder, and plgHit is the attempts count in the constructor and SetAttempts but the signature ticket in SetSignature. The local rm in Load is the kind byte. The static and instance helpers do the same: CheckCode and LookupCode take serverID and cmpID, LoadRecordsFor takes serverID but passes it to LoadForRegion, and CheckSignature, Renew and MeasureScore name the staff id toupSTfID, stfid and stfID. Nothing is wrong at runtime, but checking that Load passes each ref into the right constructor slot means tracking these names by position alone.

I want each name to say what its value is. For the constructor and Load locals I use the field names, so the TryLoad call and the constructor call line up with the setters they feed. For each setter I use value and not the field name. If the parameter had the field's name, a line like serial = serial would assign the parameter to itself and leave the field untouched. With value, nothing shadows the field. Load and GetKindName are static, so locals or parameters named like fields do no harm there.

For the helpers I choose names from what the values are used for. LoadRecordsFor gets regionId because it calls LicenseStore.LoadForRegion. In Upgrade the parameter is the new kind. In Renew, CheckSignature and MeasureScore the staff id becomes staffID, and MeasureScore's cost becomes amount, since it goes into ticket.SetAmount. In Renew the local tm becomes years, which fits the comment that GetMaxLevel is read as whole years. For CheckCode and LookupCode I use pageCode and tierId. I still need to confirm against LicenseStore.FindSerial that the first argument really is that code and the second the tier, because the doc comment on TierId links these lookups to FindSerial.

One case needs care. In Upgrade the parameter named kind hides the instance field kind. All the current uses mean the argument: the category choice and tmp_ret.SetKind. I still need to check that no part of Upgrade outside these hunks reads the field by its bare name, or it would now read the argument. The constructor parameters hide fields the same way, but the constructor reaches those fields only through setters and accessors, so that is harmless. I keep the argument order of every call unchanged. That includes the existing order in Save's LicenseStore.Update call, which is not part of this rename.

Renaming a parameter does not change binary compatibility in C#. But any caller that uses named arguments, such as serverID:, will stop compiling, so I need to search the project for those. The same naming cleanup is happening alongside in DataAccess.LoadRecord and in Registration, whose setters also move to value. I will keep the style the same across all three so they read alike.

Behaviour must not change, so tests should pin what already happens. A saved licence loaded through Load should come back with every field in its own slot, the kind cast from the byte, and Region, Policy and Signature set. Load should return null when TryLoad finds nothing. CheckCode should be false only when LookupCode returns -1, and zero should count as found. GetKindName should still give unknown kinds the Standard label. Renew should set the expiry GetMaxLevel years ahead and store the staff id in Attempts. Upgrade should still set category 4 for Upgraded and 3 for any other kind.